Money fields in the admin forms (VAT total, discounted total, service fee, service total, voucher) reformat what the user types with thousands separators, but small amounts come out zero-padded: 5 displays as "05". That looks wrong on invoices and confuses staff. Amounts should keep grouping and up to two decimals, with no forced leading zeros, and every money box in the app should format the same way.

Each TextChanged handler parses the text with double.Parse after trimming commas, clears its re-entry flag (_thanhtien_vat, _thanhtien_giamgia, _phiphucvu, _thanhtien_phucvu, _voucher), and writes back temp2.ToString("0,00.##"). The "00" before the decimal point requires at least two integer digits, so any value under 10 gets a leading zero: 5 becomes "05" and 3.456 becomes "03.46". I could strip a leading zero after formatting, but the real problem is the format string. "#,##0.##" keeps grouping and up to two decimals and requires only one integer digit, so 5 shows as "5", 0.5 as "0.5", and 1234567.5 as "1,234,567.5". One other handler already uses "#,0.##", which behaves the same way. I'll move that one to "#,##0.##" too so every handler uses one pattern.

The re-entry flag logic stays as it is, and so do the parsing and the else branch. The same literal appears in many other forms, and several of them have comments that say 5 becomes "05". Those comments need updating along with the code. I should search the whole project for "0,00.##" so none are missed. Tests should check that 0, 5, 12.345, 1000.28 and 1234567 format as "0", "5", "12.35", "1,000.28" and "1,234,567" under a culture that uses ',' and '.'.